The rich-text drawing code builds its own rounded-rectangle outline, while the shared drawing helpers already build the same outline elsewhere. Two copies of the same arc geometry can drift apart. The line-breaking loop also writes out the "tab or position code" test twice. I want one rounded-outline builder used by both places, and the position test written once. Shapes must look exactly as they do now: plain rectangles when not rounded, and corners clamped to the shape's size. Line breaking must not change.

`RtzShape` currently makes its own `GraphicsPath`. It sets the diameter D to twice the smaller of `Radius` and half the shorter side. When `Round` is set and D is positive, it adds four 90° arcs and closes the figure; otherwise it adds the rectangle. The shared module already has a private `RoundedPath` with the same four arcs. Its `Radius` argument is really used as the arc size, so it is a diameter. I'll make it `Friend`, take a `RectangleF` and a `Diameter`, and have it return a plain rectangle for a diameter of 0 or less. Then `RtzShape` only passes the clamped diameter, or 0 when `Round` is off.

Because `RtzShape` wraps the returned path in `Using`, disposal stays as it is. I still need to check the existing callers of `RoundedPath` in the shared module. Their `Rectangle` arguments widen to `RectangleF` on their own. I also need to confirm that the new version closes the figure the way `RtzShape` did, so the border stroke is unchanged.

In the line-breaking loop, the test `T = vbTab OrElse (IsCode AndAlso RtzIsPosition(T))` is computed both before and after `StepText`. I'll compute it once as `IsPosition` before `Seg.Add`. `T` and `IsCode` don't change in between, and the `S.X >= Limit()` check is still read after `StepText`, so behaviour stays the same.

Tests should cover three things. A non-rounded shape must draw a plain rectangle. A large radius must clamp to half the shorter side. A tab or position code that pushes X past the limit must still set `Placed`.